The menu item and selected entry records now expose their fields under different names, and the routine that redirects help-file entries to Edge still uses the old ones, so it no longer compiles. It should keep doing the same job: find the first Edge item in the menu list and point every selected entry that names the help file at that Edge item, carrying over its index, path and option.

Today the routine scans AppState.MenuItems for the first item whose ExeName equals AppState.EdgeExeName. It stops by pushing i past the bound, and it exits early if there is no match. It then takes that item's ExePath and ExeOption and walks AppState.SelectedEntries in two passes. Each pass counts the entries whose ExeName equals AppState.HelpFileName. On pass 2 it also rewrites each of those entries' ExeName, ExeIndex, ExePath and ExeOption to the Edge values. None of this logic needs to change. Only the field accesses do, because the record layouts have been renamed.

I follow the mapping the other call sites already use for selected entries. The display name is Title, as in the ExeDetailMenuItem text. The executable path is Arguments, which other code passes to File.Exists. The menu index is Width, which other code reads into ClickCount. On menu items the name to compare is now Path and the executable path is Title. That pairing looks backwards, so I want to check the menu item type before trusting it, because a swap there would silently break the Edge lookup. ExeOption keeps its name on both records. I could add alias properties with the old names, but the other files rename their call sites directly, so I do the same rather than keep two names for one field. A test should check three things. A help-file entry should end up with Edge's name, index, path and option. Entries with other names should be left alone. With no Edge menu item, nothing should be touched.